Across the UI and menu scripts, any field or injected parameter that holds a PlayerDataManager is still named `_playerGameManager` / `playerGameManager`. The name doesn't match the type and misleads readers about what the dependency is. The quest UI also creates goal entries through a needless cast to Component followed by a `GetComponent<Goal>()` lookup. I'd like the naming to match the type everywhere and the goal setup simplified. Behaviour should not change.

The quest UI class injects a PlayerDataManager through its `Init` method and stores it as `_playerGameManager`. The same stale name appears in GameUI, the skill tree panels and buttons, the city info abilities panel, and the main-menu QuestButton. It probably dates from a time when the type had a different name. I'll rename the field and the `Init` parameter to `_playerDataManager` / `playerDataManager` in every file, including the uses in the method bodies, such as `HasSkill`, `QuestCompleted`, `CanPurchaseSkill` and `SkillPoints`. Zenject matches `[Inject]` parameters by type, not by name, so renaming them should not affect injection.

In the goal-creation loop, the code casts the result of `_goalFactory.Create()` to Component. It then calls `GetComponent<Goal>()` on that object just to set `QuestGoal`. Since `Goal.Factory` appears to hand back a Goal, I can keep it as a Goal, call `GetComponentInChildren` for the Toggle and Text directly on it, and assign `goal.QuestGoal = g`. This drops a redundant lookup and a cast that only hid the real type. I still need to check that the factory's return type really is Goal, or the build will fail. There is no new logic to test, so a successful compile plus a quick check that the quest goal toggles still appear and tick off is enough. A project-wide search for `playerGameManager` would catch any file I missed.